A server that has been stopped cannot be started again in the same process: Start does not bring it back up with its logging and listener working. Stop then Start should boot the server a second time, log to the same loggers as before, and accept connections on the telnet port again.

Right now the main loop shuts down by stopping the running subsystems and then unloading every loaded subsystem. That includes LoggingSystem, even though pmInitialize loads it and not the boot path. So a later Start comes up with no logger to write to. There is also a timing problem. Stop spins on pvIsAlive, but pmMain clears that flag before its thread has actually ended. A Start right after Stop could then find pvMainThread still alive when it needs to make a new thread. My plan is to exclude LoggingSystem from the shutdown unload, filtering LoadedSubsystems with Array.FindAll, and to Join pvMainThread after the wait loop whenever it is still alive. I prefer this to reloading logging inside Start, because the loggers are configured once in pmInitialize and the point is to keep those same loggers.

The test extends the existing stop test. After the Stopped assertions it calls Start and checks that the log now holds the boot message "AlbeNo Server SUCCESSFULLY BOOTED." exactly twice, which proves both boots wrote to one log. It then checks that a TcpClient can connect to 127.0.0.1:4000 again.